Opening an entry that has a command-line event runs the command straight away, even when the option for risky session events is set to always prompt. A user who sets that option expects to be asked first. Cancel should abort the opening without running anything. Continuing should be remembered, so that the same event does not ask again. A changed command should ask again. This matters because entries can come from shared or imported data, and the user has asked to confirm before local commands run.

Today the manager's open routine resolves the entry as it is used and refuses a kind that this build does not open. It then runs the before-connect events, opens the VPN, opens the session through the connector and runs the after-connect events. Nothing in that path consults the session-risky-events option, so a CommandLine event in BeforeConnection runs without any confirmation. The need is a warning step placed after the "kind not opened" refusal and before the before-connect events. The warning has to come first so that a cancel happens before any command runs.

I plan to reuse EventManager's existing checks rather than write a new prompt in the manager. ContainsRiskyEvent decides whether a warning applies at all, and CheckEventSecurityWarning handles the prompt and the remembered choice. The check signals cancel by throwing UserCancelConnectionException, so I catch that and return null, as the other refusals do. I also update the doc comment to list the warning step. I am inferring that the remembered answer is keyed on the event's content, which would make an edited command line ask again. That still needs a look in EventManager. The check should also be wrapped narrowly, so that only the user's cancel becomes a null return and other exceptions are not swallowed.

The test pins down four things, using a Document entry whose before-connect command appends to a marker file. With SessionRiskyEvents set to AlwaysPrompt and a Cancel answer, OpenConnection returns null and no marker file appears. After one continue, a later Cancel answer is not consulted, so the command runs twice. Appending a space to the command makes the prompt appear again, and the cancelled open returns null. The finally block resets the prompt answer and the option and closes the connection, so no state leaks into other tests.